The test experiment builder for HRM tests always melts from 70 to 90 °C in fixed 0.2 °C steps. That means no test can cover a run with coarser melting acquisitions. We want to be able to build the same synthetic experiment with a different temperature step, keeping 0.2 °C as the default. A save/reopen test can then use 0.5 °C data and check two things: the melting regions the analysis picks stay valid, and reopening the saved experiment does not ask to correct the normalization parameters.

Right now `HrmExperiment.Create` takes the factory and an optional dye. For every well it writes melting points with a loop variable `step` that runs from 0 to 100, and the temperature is `70 + 0.2 * step`. The 0.2 °C resolution is hard-coded in two places: the multiplier and the upper bound of 100. Any test that wants fewer acquisitions per degree cannot get them from this builder.

I'll add an optional `step` parameter that defaults to 0.2, so existing callers get the same data. The loop counter needs a new name, `point`, because `step` now means the parameter. The temperature becomes `70 + step * point`. The number of points comes from the 20 °C span, so the loop runs while `point <= Math.Round(20 / step)`. I round because 20 / 0.2 in floating point may not land exactly on 100, and comparing against the raw quotient could drop or add the last point. With 0.5 the range still ends at 90 °C. With the default it still gives 101 points as before. A step that does not divide 20 evenly would end near 90 rather than exactly on it, but the tests only need steps that divide it. The class summary should say the step can be given.

The save/reopen test will build its experiment with `step: 0.5` instead of opening a prepared file. It then saves, closes and reopens. On reopen it should assert that no "Normalization Parameters" question appears, and that the shift type and group assignments survive. That pins down that regions chosen on coarse data are still accepted when the saved analysis loads.